Under the Explicit interface-implementation setting, an interface member implemented implicitly with the usual public modifier is never reported. In C# an implicit implementation is always declared public, so the Explicit rule misses the most common case. Such members should get the "implemented explicitly" violation.

Today the implementation rule only looks at a member if VisibilityRule.IsDefaultVisibility returns true or its Visibility is MemberVisibility.Implicit; anything else returns null early. The comment admits this skips an implicit implementation declared public. But a C# implicit interface implementation has to be public, so under Explicit the check almost never fires. The fix is to let MemberVisibility.Public through this gate as well. I keep the visibility filter rather than removing it, because private or protected members can't implement an interface implicitly anyway, and the later interface lookup is what decides whether a public member really implements something. Explicit members still short-circuit as before.

The existing signature test should run under both Implicit and Explicit. I'll add a public Name property to IRunner and Runner. Under Implicit the two explicit members must still be reported on the same lines, now shifted by one. Under Explicit only the public Name property should be flagged, with "Interface members have to be implemented explicitly." The non-interface Run(string) overload must stay silent under both settings.